Two database-backed grid and control helpers in the Infragistics tools class do not work. Asking for a control's saved position for the current user and client probably never gives back the stored X and Y values. Applying saved column header captions to an ultrawingrid on an open form fails instead of renaming the headers. Both should work: the stored position should come back for the matching form, object, user and client, and saved captions should show up on the right grid's columns. Tests against a real database should be able to confirm this.

ObjectPosition builds a list of item/value filters (Form, Object, IDUser, IDMandant) and hands it to pus_fill_class with the table name tbl_sys_user_settings_objects. That path probably selects the table's columns as they are named, X and Y. The result type system_config.ObjectPosition most likely exposes PosX and PosY, so if the fill maps by name nothing lands and the caller gets an empty position. I will write the query myself, aliasing X AS PosX and Y AS PosY, with parameters for the four filters, and pass the command to the pus_fill_class overload that takes a command. I still need to check that this overload exists and fills by column name. Aliasing in SQL is simpler than renaming the class properties, which other callers may use. When no row matches, _result stays a fresh ObjectPosition, as before.

The caption loop is plainly broken. It does CType(_reader("name"), UltraGrid), but the reader gives back the control's name as a string, so the cast throws at runtime, and the surrounding handling probably swallows it, so no caption is ever set. The fix is to resolve the name to a real control. I will look it up with Application.OpenForms(_form).Controls.Find(name, True)(0). The recursive search matters because grids often sit inside panels or tabs. One edge case: if the form is not open, reading Controls off the missing form throws, and if no control has that name, indexing (0) throws. That is the same failure mode as today but with a clearer cause, and it is worth noting for later.

Tests should store a position row for a known form, object, user and client, then assert that ObjectPosition returns those X and Y values and returns nothing for another user. For captions, put a named grid on an open form, insert a language row for its column, and assert that Header.Caption in that band matches the stored text.